The handling of the "hold space" and "release space" commands in the program's command loop is harder to read than it needs to be: one combined condition picks the command, then an inner check splits it again. I want each command handled plainly on its own, with the same results as now.

Today one branch accepts a two-word input whose second word is "space" and whose first word is "hold" or "release". Inside it, a second test on words[0] decides between Host.Hold and Host.Release on KeyCode.Space, and both paths then print Host.Frame(). So the verb is checked twice, and a reader has to follow the nesting to see that there are only two real commands. I will split this into two separate else-if branches, one for "hold space" and one for "release space". Each calls its Host method and prints a frame. They sit before the existing "unknown command" fallback, so any other input still reaches it.

I am comparing the whole line instead of the split words, so I still need to check how line and words are built higher up. If words comes from a split that collapses repeated or surrounding whitespace, input such as "hold  space" matches now but would not afterwards. A test should confirm that "hold space" and "release space" each produce one frame and set the key state correctly. It should also confirm that unrelated input still prints "unknown command".